Two bugs in the deck editor. Clicking a card entry a second time should close its detail popup, but the popup stays on the canvas. Also, when a dragged card is dropped somewhere it is not accepted, either outside any valid target or onto the deck frame when the deck is already full, it does not go back to where it came from. Both should be fixed, and the tests should cover these cases.

In OpenCloseObject, CloseObject only sets isOpen to false and never removes the detail card it made. A second cardClicked therefore leaves the popup under the canvas. The direct fix is to destroy singleCreatedCard when closing. The existing test already opens the detail, so I'll click the entry again, step the engine, and assert that the canvas has zero children. Destroy is deferred, which is why the Engine.Step is needed before the assertion.

In DragAndDropDeckEditor's end-drag handling, the nested conditions only handle the successful paths. When the drop target is missing, or the frame refuses the card because the deck is at maxDeckCount, the card is left wherever it was dragged. I'll call ResetCardPosition in both else branches, so every failed drop restores the card's position. Then canvasGroup alpha and blocksRaycasts are restored as before. I also need to check that ResetCardPosition puts the card back under its original parent.

In the test, the container needs to sit under a Canvas, probably because the reset or drag logic looks up a canvas. I'll set maxDeckCount to 1, drop the wall onto the full frame, and drop the kick onto null. After a step, both cards should be back under the container, and the deck should still have two children.